Two contact-writing bugs need regression tests. First, writing a new value to a personal address that was already set leaves city, region or postcode behind from the old address whenever the new value leaves those parts empty. Second, when another client has stored a phone number or e-mail with only a custom label and no relation, writing a work phone or work e-mail twice does not replace the first value in the same slot. Both corrupt users' contacts without any warning, so the fixed behaviour should be pinned down.

Today FullAddrToPostAddr only assigns the parts it finds in the incoming text onto the existing StructuredPostalAddress. Writing "9 New;;;;ZZ" over "1 Main;Town;ST;12345;XX" probably keeps Town, ST and 12345, because empty pieces never overwrite them. The fix clears Street, City, Region, Postcode and Country before splitting. In the existing address test I write that sparse value after the three-address checks and assert it reads back exactly as "9 New;;;;ZZ". That pins down that empty positions really come back empty.

The relation lookup is the second problem. UpdateSpecifiedRelationshipEmail calls Equals on the entry's Rel, so an entry with no Rel throws and the method reports false. The caller then probably treats the n-th work e-mail as missing, so the second write lands somewhere other than the first. Flipping the receiver so strContactsRelationship.Equals(Rel) is called means a null Rel is simply passed over, which is cheaper than adding null guards around it. The phone counterpart presumably needs the same change, and I still need to check it.

To reproduce a foreign client, the test inserts a contact straight through a ContactsService, signed in with the test account. The contact holds a PhoneNumber and an EMail built without a relation, and the test then opens it by its edit URI. This needs the System, Google.GData.Contacts and Google.GData.Extensions usings. For both phone and e-mail, the test writes "a" and then "b" to the first work field. It asserts that the first field reads "b" and the second work field reads empty. That shows the label-only entry is neither counted nor tripped over, and that a rewrite updates in place rather than appending.